The code that decides whether each configuration group counts as "at factory defaults" builds its booleans in a roundabout way. It uses ternaries like `x != 0 ? false : true` and `(a == b) ? true : false` instead of the plain comparison. This happens for the Cables, Symbologies, General, Imaging, Bluetooth and other groups, and in the cable default check. The double negation makes each line harder to read and review, and it invites mistakes when someone edits one branch. I want these expressions simplified to the direct comparison, with exactly the same behaviour for every group.

Right now every branch of the group dispatch calls `SetFactoryDefaultsState` with the second argument written as `(pGroup.VariationFromDefault != 0 ? false : true)`. The ternary yields true exactly when `VariationFromDefault` is zero, so it is just `pGroup.VariationFromDefault == 0` written backwards. The same pattern shows up in the cable check, where `result` is set from `(defaultStateCab == actualStateCab) ? true : false`. That equality already produces the boolean the ternary returns. Nothing is wrong with the values, but each reader has to untangle a negated comparison followed by an inverted ternary to see that "no variation means at default".

The fix is to write the intent directly. In each `SetFactoryDefaultsState` call I use `pGroup.VariationFromDefault == 0`, and in the cable routine I assign `result = defaultStateCab == actualStateCab`. I keep the surrounding parentheses on the call arguments so the lines stay visually parallel with each other. I'm not restructuring the if/else chain on `CategoryName.ToUpper()` or merging the branches that share `DynamicGroup`, even though the code hints at that. Those branches pass different titles (`pGroup.Title` versus the `NGConfigTabContentRes.Imaging` and `WirelessBluetooth` resource strings), and folding them together is a separate change with more risk. This one should be a pure readability cleanup.

Edge cases are few because the rewrite is a logical identity. If `VariationFromDefault` is an integer type, `== 0` and the inverted `!= 0` cover the same values. If it were floating point, NaN would make `!= 0` true and `== 0` false, which maps to false both ways, so the result still matches. In the Cables branch the comparison only runs when `ConfiguredCables.EqualSortedDict(DefaultCables)` holds, and that gating stays as it is. The Symbologies branch still calls `UpdatePSVariationFromDefault()` before reading the count. Ordering matters there, since that call can change `VariationFromDefault`, and the simplified expression is still evaluated after it. For `defaultStateCab` and `actualStateCab`, `==` means whatever it meant before; if they are strings, value equality is unchanged. The comment says a missing key gives false, and that comes from how the two values are filled earlier, which I'm not touching.

Nothing else should need to change. No signatures, names or call sites move, and the `SetFactoryDefaultsState` parameters keep their meaning.

A test should pin down that for each category (Cables with matching dictionaries, Symbologies, General, Imaging, Bluetooth, and an arbitrary other group) `SetFactoryDefaultsState` receives true when `VariationFromDefault` is zero and false otherwise, each with the expected action enum and title. For the cable check, it should confirm `result` is true only when the filled current value of parameter "135" equals its filled default, and false when the values differ or the key is missing.